Several diagnostics in the DSP wrapper class are wired up but do nothing. With the dump-input or dump-output options enabled, no debug files are written. No timing is reported for the create-input, run-kernel and parse-output stages. Setting the debug depth to Compact or Verbose fails instead of listing the kernel result. SwitchKernel also never reports whether the load or unload worked, so a caller that checks its result always sees failure.

I want all of these to work so that a simple host application can load the kernel, run a measurement and inspect what happened.

The stage functions in cDSP each set a Caption string ("create kernel input", "run kernel", "parse kernel outputs") but never use it. Nothing is timed and nothing is raised, even though the class already exposes NewTimingInfo for exactly this purpose. The two dump routines have the same gap. When DumpMatInFiles or DumpMatOutFiles is set, they delete any old file at DumpMATFilesPath plus the file name, and then the If block that should write the new file is empty. On top of that, InDebugFile and OutDebugFile are never assigned. The path they build ends in a bare backslash, so even the delete never finds a file.

ParseKernelOutputs hands MeasResults to MW_Debugger.ParseMWArray. The array that actually comes back from the kernel is Output.KernelRaw, which the output dump will also write, so the walk should run over that. MW_Debugger is declared WithEvents but is never constructed. Any Compact or Verbose depth therefore calls into Nothing and fails.

SwitchKernel is a Function that falls off its end with no Return, so it always yields False. A caller that writes "If Not DSP.SwitchKernel(True)" treats every successful load as an error. The fix is to return whether DLL_LOADED now equals the requested State. That makes the result true for a successful load and for a successful unload, and false when loading did not happen.

I'll handle timing with a Stopwatch started at the top of each stage. NewTimingInfo is raised with the caption and the elapsed milliseconds as a Single, just before the stage returns. In RunDSPRoutine the raise goes after DSPValid is set, so the reported time includes loading the kernel on demand through SwitchKernel. In ParseKernelOutputs the time includes the debug walk as well as CreateOutputStructure. That is acceptable because it is what the stage costs. I still need to check that RunDSPRoutine has no early Return between starting the watch and the raise, because a crashed run should still report its time.

For the dumps I'll give the file names defaults of DSPIn.debug and DSPOut.debug. The writing goes to the shared store helper in the MW_2007A library, which writes the verbose walk of an MWArray as text lines. That helper uses its own cMW_Util instance, not MW_Debugger. This matters: reusing MW_Debugger would push every dumped line through NewMATDebugElement to the host, and that should only happen when the debug depth asks for it. The output dump stays limited to runs where KernelCrash is False, because Output.KernelRaw is probably not meaningful after a throw. The input dump writes MWInput unconditionally once the flag is set. Making MW_Debugger "As New" keeps its WithEvents handlers attached, so the forwarding to NewMATDebugElement starts working with no other change.

Tests should cover four things. SwitchKernel(True) should return True after a real load, and SwitchKernel(False) should return True after termination. With both dump flags on and a writable DumpMATFilesPath, a run should leave DSPIn.debug and DSPOut.debug behind, and a second run should replace them rather than fail. No DSPOut.debug should appear when the kernel throws. A full RunDSP should raise NewTimingInfo once for each of the three captions with non-negative values. Finally, Compact and Verbose depths should produce NewMATDebugElement events without throwing.